Several int-to-float divisions across the project carry stacked, redundant float casts, which makes simple ratios such as the torque-curve interpolation hard to read. I want these expressions tidied into one consistent style while every computed value stays exactly the same.

The torque lookup interpolates between the bracketing entries at lb and ub. It computes the Lerp factor as ((float)TorqueCurve[lb].rpm - rpm) / ((float)TorqueCurve[lb].rpm - TorqueCurve[ub].rpm). That casts each left operand separately just to force float math. A single cast on the whole denominator is enough, since one float operand makes the division floating point. So I subtract the rpm values as integers, where rpm is probably an int, and cast the difference once. Integer subtraction of realistic rpm values is exact, so the factor does not change. This is the same cleanup I'm making elsewhere, for example in ProgressScroller's step and progress ratios.

The result must not change, including the rounding done by Mathf.RoundToInt. A test should pin the documented example: 100@1000 and 200@2000 give 150 at 1500. It should also check values exactly at a curve entry.